The mobile password-reset service wrapper in Caltafen.uReset.Mobile.Reset writes out the full namespace path, Dalnovik.CaltafenPasswordReset.AdministrationEntities.ClientCallingContext, for the calling-context parameter of GetPasswordResetPackage, GetPasswordPolicy, UnlockUser and ResetPassword. This ties the mobile layer to that server-side entities namespace and makes the signatures long and hard to read. The wrapper should use the calling-context type the mobile client resolves on its own, with the short name in every signature. The methods' behaviour and the values they pass to the service must stay the same.

These wrapper methods each build a Task with Task.Factory.FromAsync, using the Begin/End pair on ClientInterface, and pass it to ContinueWithCallback. GetPasswordResetPackage passes clientCallingContext straight to BeginGetPasswordResetPackage. GetPasswordPolicy, UnlockUser and ResetPassword use a lambda that forwards the context together with the mobile code, answers.ToArray(), the session id, and for ResetPassword the new password. The only dependency on the Dalnovik...AdministrationEntities namespace is the fully qualified parameter type on those four signatures.

I want the short name ClientCallingContext to resolve to the type the mobile project should depend on. That is probably the service-reference or shared-contract type that ClientInterface's Begin methods already accept. I could add a using alias that points back to the Dalnovik namespace, but that only makes the names shorter and keeps the coupling, so I won't do that. The using directives and other files will need a look. The short name has to resolve to exactly one type in this file. If both namespaces are imported, the compiler reports an ambiguity. If the wrong one wins, the Begin calls stop compiling.

The callers of these four methods also need checking. Any caller that builds a Dalnovik...ClientCallingContext now has to build or convert to the new type. These are probably the view models or controllers in the reset flow. Those other files change along with this one. The method bodies stay as they are, so the answer-list conversion and the order of arguments do not change.

For tests, I'd check that each of the four methods still compiles against ClientInterface. I'd also check that a context built by the mobile layer reaches the Begin call unchanged, with the same mobile code, answers, session id and password. A test with a stubbed ClientInterface could check the forwarded arguments and that ContinueWithCallback still calls the result callback for both success and fault.